The water reflections option in the graphics settings menu does not respond like its neighbouring options. Changing its selection does not go through the usual option-changed handling, and it lacks the shared widget interaction behaviour. It should act exactly like water quality and caustics.

The presenter wires each settings widget in two steps. It calls WireWidgetEvents on the widget, and it subscribes OptionButton_Changed to the widget's SelectionChanged event. The teardown path mirrors both steps with UnwireWidgetEvents and an unsubscribe. The water group currently covers WaterQualityButton and CausticsButton. The view probably already exposes WaterReflectionsButton, but the presenter never hooks it up, so picking a value there is probably never applied or saved.

I will follow the existing pattern rather than write a custom handler. I add the button to the water group in both the wire and unwire blocks, so the subscriptions stay symmetric and nothing leaks or fires twice after reopening the menu. OptionButton_Changed probably routes by sender. That code still needs a look to confirm it knows this button and maps it to the right setting. A test should change the reflections selection and check that the setting updates. It should also check that after teardown, further changes no longer reach the handler.